Two problems in the editor's record tools. The "Insert Missing LDRs" prompt offers the default leader "=LDR  00000nam  2200000   45e0", whose last four positions should read "4500", so every inserted LDR is malformed. Separately, the ISBN-13 shortcut treats part of an existing 13-digit ISBN in 020 as an ISBN-10 and adds a bogus paired ISBN-13. Both outputs should be valid.

The InputBox for missing LDRs uses the same literal twice, once as the prompt text and once as the default value. It ends in "45e0" where the entry map should be "4500", so I fix both copies. A test that checks the inserted leader text will need its expected string updated to match.

In the ISBN-13 shortcut, the loop finds subfields that start with sLimit and runs the regex "[0-9]{9}[0-9xX]" over the subfield with the code letter skipped. Only the first match is used. That pattern has no boundary, so "9780306406157" matches on its first ten digits, and the code builds a second ISBN-13 from them. I could try to skip values that start with 978 or 979, or check the length of the subfield. But subfields often carry qualifiers such as "(pbk.)", and a length check would break on those. A cleaner fix is to require that no digit sits on either side, using a lookbehind and a lookahead. This still accepts a trailing X and text right after the number. Tests should pin two cases: "0306406152$q(pbk.)" still gains 9780306406157, and a lone 9780306406157 stays unchanged.